The dropped-frame ratios that the video source dropping-frames heuristic reports come out at half their true value. A source that drops many frames therefore looks much healthier than it is, and warnings tied to these ratios can fire late or not at all. The ratios should be the plain dropped-to-received fraction.

The lifetime ratio, totalDroppedFramesDouble, divides dropped by received and then divides again by 2. The windowed ratio over the ten-second sliding window has the same extra halving. No comment explains the halving, and nothing nearby suggests it corrects for double counting. It simply understates the fraction, so a source dropping every frame reports 0.5. I remove the division by 2 in both places rather than change the thresholds that consume these ratios, so that the values mean what their names say. The zero-received fallbacks stay as they are: the lifetime ratio returns 1 when received is 0, and the windowed ratio keeps its guard.

The sibling heuristic in the TelnoRen namespace has the same halving in totalDroppedPercent and intervalDroppedPercent, and it needs the same fix so the two agree. Any thresholds compared against these ratios probably still need a look, since they may have been tuned to the halved values. A test should pin down that 10 dropped out of 100 received gives 0.1, not 0.05, both overall and per window, and that zero received gives 1.0.